Character-selection code can only get the current character as a bare int index, and it cannot set the current character by type. It also has no simple way to get a character's display name or the player's state for that character. Screens need all of these, as typed character values, so they can show and change characters.

Right now CharacterManager holds s_currentCharacterIndex, the id index with the type part removed. It exposes that index only as a read-only int through CurrentCharacter. Otherwise the current character can only be set through SetCurrentCharacterId, which strips the type from a full id. I'll make CurrentCharacter a Characters.Type with both a getter and a setter. That keeps the stored int, so SetCurrentCharacterId keeps working unchanged, and the enum casts straight to the index. Callers that read CurrentCharacter as an int probably need to be updated, and I still need to check them.

I'm also adding two helpers. GetCharacterName builds the id from type 30 plus the index and looks up the name through DataMediator. GetCharacterState hands off to PlayerState.CharacterState, which returns a state with id 0 when the character isn't listed, so callers never get null. Tests should check that a value set through CurrentCharacter reads back the same, that names resolve from the built id, and that an unlisted character gives a state with Id 0.